In the dense row-major matrix-times-vector multiply, the loop index that walks the multiplicand's flat array is named multiplierElementIndex. That mislabels which operand it belongs to and makes the routine harder to read and review. Rename it to reflect the multiplicand, with no change in behaviour.

For each row, the loop starts an index at rowOffset and moves it through multiplicandValues. Alongside it, columnIndex moves through multiplierValues, and the products are summed into resultRowValue. The code is correct. The problem is that the index into multiplicandValues is called multiplierElementIndex, and the comment above it has to explain that the name really stands for a position in the multiplicand. A name that needs an apology in a comment invites mistakes, such as someone indexing the vector with it. I will rename it to multiplicandElementIndex and cut the comment down to a plain description. I will not just expand the comment, because that leaves the misleading name in place.

This is a local loop variable, so no callers or signatures change. The arithmetic, the loop bound maximalNumberOfColumns, and the single write to resultValues[rowIndex] (kept for the aliasing case) all stay as they are. Existing multiply tests should pass unchanged. If none exist, one test should check a non-square matrix, so a swapped index would show up, and another should cover result sharing storage with the multiplier.